Several match tests open a game the same way: from the home screen they click StartBtn, click a mode button, wait until the players spawn, and wait again until the round starts. Each test repeats this sequence, and so does the match-end test helper. The tests should share one way to get from home into a running match of a given mode. Then a change to that flow only needs to be made in one place.

In MatchTests, both PlayersThrowCatchesAnEnemyDragsItBackAndRescuesAStrandedTeamMate and KillsCountOnTheHudLevelUpShowTheStreakBannerAndTheTimerEndsTheMatch run the same steps. They call game.Do with "click StartBtn" and "click <mode>", then Spawned(game), then RoundStarted(game). MatchEndTests.InMatch repeats those steps too, after its own "wait 3", "click AgreeBtn", "wait 1" opening, by calling MatchTests.Spawned and MatchTests.RoundStarted. If the flow gains a step, every copy has to be edited.

I'll add an internal static Play(GameRun, string mode) next to Spawned and RoundStarted in MatchTests and leave those two helpers as they are. A full "start a match in this game" helper on GameRun would not fit, because InMatch has to get past its agreement screen first. Play therefore begins only once the game is at home, and InMatch keeps its own opening steps before calling it. It should be internal, not private, so MatchEndTests can use it. Nothing new needs a test. The existing tests still pass only if Play reaches the round start exactly as the inline steps did.